The design-mode popup and its buttons in the PhotoApp screen code are out of step with the rest of the project. The popup's open and close calls pass an event kind that does not ask for an animation. The button captions and exit prompts still go through the translation helper the rest of the project is moving away from. The mouse handlers for the print-preview animations read their item dictionary from the non-UWP UI holder. The popup should scale open and closed as intended, every label and prompt should translate like elsewhere, and drag on preview images should keep working.

The file drives the UWP-hosted design-mode popup. When it shows grid_pop_common, it makes the grid Visible and calls AnimationHelper_Uwp.apply_animation_for_ui with a do_event_info. That info carries a param_info asking for ShaderEffectType.ui_open_scaleversion_keepposition over 500 ms, with visible_after_event true. The close path does the same with ui_close_scaleversion_keepposition and visible_after_event false. Both set do_event to eventtype.invoke_process, which names a process invocation, not an animation. The helper probably branches on do_event, so the shader parameters are likely ignored or handled the wrong way. The fix is to tag both calls as eventtype.do_animation, since that describes what the caller actually wants. I leave the duration, effect type and visibility flags as they are.

The second need is translation. Every caption on the design-mode buttons goes through DalmeroLang.trans: edit mode, run mode, the save-and-exit label with its change count, and exit without saving. So do the save-failure message and both exit confirmation dialogs. The other files being updated alongside this one show the same switch from DalmeroLang to PepeLang in loading messages, server-connect errors and AI task notices. I follow that here so the whole UI shares one translation source and one set of keys. The Chinese source strings stay the same, so existing translation entries should still match.

The dynamic label needs care. The change-count update uses trans_fmt with a {0} placeholder and changeCount. PepeLang needs to offer trans_fmt with the same placeholder handling, and I still need to check that before relying on it. The null check on tb_design_change_count stays, because the label only exists after add_designmode_ele has run. The first update can arrive before the popup is built.

Third, OnMouseMove, OnMouseDn and OnMouseUp loop over UI_INST.item_printani_dict and forward X and Y to each entry's do_mousemove, do_mousedn or do_mouseup. This screen is the UWP one, and the animation helper used here is the _Uwp variant. The print-animation items created for this surface probably register in UI_INST_Uwp's dictionary, so reading UI_INST's would leave preview images unable to follow the pointer. I don't replace UI_INST everywhere, because other code still calls UI_INST.isScreen2. I only change the dictionary read in these three handlers. The handlers still read X and Y from ps[1] and ps[2].

I'm not adding a lookup that tries both dictionaries. That would hide which surface owns the items and could deliver the same mouse event twice if an item sat in both. I'm also not changing the save flow. design_item_savechange failing still publishes a UI error and returns before any exit prompt. Exiting without saving still asks first and then shuts down.

Tests should pin down four things. Opening the popup should run the open animation and leave grid_pop_common visible. Closing it should run the close animation and hide it. Each caption and dialog text should come back through PepeLang, including the formatted count with 0 and with a nonzero changeCount. Mouse move, down and up events should reach the entries of UI_INST_Uwp.item_printani_dict. A build check should also confirm that no DalmeroLang reference remains in this file.